The experience-mode kill bonus score is sometimes counted twice. When a new kill bonus arrives while the score animation is still running, the previous bonus gets credited early, which is right, but this also happens after that bonus was already credited partway through its animation. Each bonus should add its score exactly once, however quickly bonuses come in.

When a new bonus comes in, the code restarts the score tweens. If any of m_ScoreTweenBToTPos, m_ScoreTweenRToLPos or m_ScoreTweenColor is playing, it calls U_ExpModeUIMgr.Instance.BonusScore() first, because restarting means the old animation never reaches the point where it credits the score. That check only asks whether a tween is playing, not whether the old bonus has been credited yet. The later handler already calls BonusScore() and then plays m_ScoreTweenColor and m_ScoreTweenBToTPos again, probably as a second, fly-off phase. A new bonus arriving during that phase sees tweens playing and credits the same bonus a second time.

Tween state cannot tell the two phases apart, since the same tweens run in both. So I'll add a flag, m_BonusPending, that records whether the shown bonus still owes its score. It is set when a bonus starts animating and cleared right before the handler calls BonusScore(). The early credit then requires both the flag and a playing tween. It starts false, so the first bonus with idle tweens credits nothing early. Other callers of BonusScore() probably need a look to make sure none credit this bonus by another path. A test should give one bonus, let it reach the crediting point, then give a second during the second phase and check that BonusScore() runs once per bonus. A second bonus given before the crediting point should still credit the first bonus at once, and only once.